When a document is converted to PDF, both the automatic-generation branch and the upload branch run for the same request. An auto-generated file also gets a stray PDF named after an empty `noti`, and an uploaded file also gets an unneeded `_fileID` PDF. Each case should produce only its own PDF.

Right now, after building `actureFile` from `_fileID`, the code converts `fileName` if that PDF does not exist. Then it unconditionally rebuilds `actureFile` from `noti` and converts again if that PDF does not exist. The comments call the first block the automatic-flow path and the second the upload path, but nothing chooses between them. So an automatic run with an empty `noti` converts a second time into a file named just ".pdf", and an upload also makes a `_fileID` copy. Conversion is probably the slow part, so this doubles the work and leaves junk files behind.

I'll use `noti` to pick the path. If it is null or empty, I take the `_fileID` branch; otherwise I take the `noti` branch. I'm checking `noti` instead of whether the file exists because existence is already the cache check inside each branch. Both branches keep that existence check. When `noti` is empty, `actureFile` keeps the `_fileID` path for the code that follows, and when it is set it holds the `noti` path. Tests should confirm that each mode writes exactly one PDF with the right name.